The card-call panel does not refresh its contents when the player's card chest data updates while the panel is open. It also keeps listening for that update after it closes. Reopening can reuse leftover card-call state and card info from the last session. The panel should stay in sync, stop listening once closed, and start each opening clean.

On open, the panel registers for both EN_KAPIAN and EN_PLAYERCARDBAOXIANGUPDATE and resets mIsSendMsg. It does not reset mIsCallCard or the `list` of CCMsgCardInfo. On close, it unregisters only EN_KAPIAN, so the chest-update subscription leaks past the panel's lifetime. The event handler acts only on EN_KAPIAN, where it replaces `list` with the "info" param that click passes to CallSuccessUI. A chest-update event that arrives is simply ignored, so the displayed data goes stale. Each reopen probably registers again on top of the old registration.

My fix handles EN_PLAYERCARDBAOXIANGUPDATE in the handler by calling FlashUI, which already redraws the panel. It unregisters that event in the open-state branch of close. On open, it resets mIsCallCard to false and gives `list` a fresh empty list, so a click before any card event cannot hand a stale list to CallSuccessUI. I still need to confirm that FlashUI is safe to call at any time the panel is open.

Tests should check three things. A chest update while open redraws the panel. After close, the event no longer reaches the handler. Reopening starts with an empty list and mIsCallCard false.